When a keyword in a product's description is edited into a value that already appears earlier in the list, the edit goes wrong: the new value is not placed where the edited keyword stood, or the edit fails outright. The result should keep the value exactly once, at the edited keyword's place, and save correctly.

The update handler stores the selected index in previosInsertedIndex and removes the selected item. For each trimmed new value, it walks the list backwards, removing every case-insensitive copy, then inserts the value at the stored index. If a copy sits before that index, the removal shifts the later items down but the stored index stays the same. The insert then lands one place too far. When the edited item was last, the index goes past the end, which probably throws. For example, editing the third of "léto, bavlna, jaro" to "léto" leaves only "bavlna" and then inserts at index 2.

I'll decrement previosInsertedIndex whenever the removed copy's index is strictly below it. Copies at or after it don't move the insertion point. Clamping to Count would only cover the last-item case and would misplace values in the middle. The decrement also carries over between several comma-separated values, each of which can remove earlier copies. A test should edit the last keyword into an earlier one, check the list is "bavlna", "léto", and check that the saved keywords match. I'll also reword the comment to say "where it stood", because the old index is no longer literally used.